The navigator panel code still has local variables with placeholder names that say nothing about what they hold. In the scroll-bar refresh, the inner content height is held in "num". In the selection lookup, a child of an item container is "control2". Elsewhere in the navigator set there are "visir1" for a mouse point, "pen2" for a dotted pen and "counter2" for a count of hidden subitems. Anyone reading or changing this code has to work backwards to see what each value means. These locals should get descriptive names, and behaviour must stay exactly as it is.

In RefreshScrollBars, "num" holds m_Inside.Height. It is compared with InnerRect.Height to decide VScrollVisible, and it becomes m_Vscroll.Maximum. The name hides the fact that this is the inner content height, which is the whole point of the comparison. In the selection loop, "control2" is each child of an AccessNavigatorItemInside. It is type-checked as AccessNavigatorItemControl, cast, stored in m_SelectedControl and passed into GroupEventArgs. It is also checked as AccessNavigatorSubitemInside before its own children, "subc", are searched. I'll call it "child" to sit beside "control" and "subc", and the first value "insideHeight".

This is purely a rename. I'm not touching the redundant "? true : false" or the repeated casts, because mixing cleanups would make the change harder to review. Each local is only used inside its own method or loop, so there is no risk of clashing with a field or another local. I still need to check every use in those scopes, including the cast into m_SelectedControl and the event argument, so none is left on the old name. The comments around these spots describe behaviour, not variable names, so they stay as they are.

The same treatment goes to the sibling navigator files. "visir1" becomes "mousePoint" in the mouse-up handler that checks ClientRectangle.Contains. "pen2" becomes "dotPen" where the dotted focus rectangle is drawn and the pen is disposed. "counter2" becomes "hiddenSubitemCount" in the filter that hides subitems and compares the count to item.Items.Count. No new tests are needed. The existing behaviour of scroll-bar visibility, the selection order (handlers run before Selected is set) and filtering should pass unchanged, and a clean build confirms nothing is left unrenamed.